Several task-handling bugs can lose or corrupt data. If I type into one task and then edit another within half a second, or toggle an immediately saved property on another task, the first edit is never saved. Deleting a selection that contains both a task and its follow-up can process the follow-up twice. A follow-up created from a task without a reminder can keep a stale reminder. The default reminder for a task due today jumps to one hour from now even when the configured reminder time is still ahead. All edits should persist, and reminders should follow the rules.

Today OnTaskItemPropertyChanged keeps a single _pendingSaveItem for the debounced save. A non-immediate change simply overwrites it with the new task and restarts _saveDebounceTimer. An immediate property stops the timer and sets the pending item to null before writing its own task. Either way, an earlier task with unsaved text is dropped without a write. The comments even describe this as intended, but it is plain data loss. I could keep a set of pending items and flush them all on Tick. The smaller fix is to write the previous pending item via _repo.Update as soon as a different task takes its place, in both branches. The ReferenceEquals guard keeps repeated edits to the same task debounced as before. Only the task switch costs an extra write. The summary and the constructor comment need rewording to match.

In the multi-delete loop, each selected task first gets its follow-up chain collected into _deletedTasksBuffer and deleted. If the selection also contains one of those follow-ups, it would be buffered and deleted a second time. Undo would then restore it twice. Skipping any selected task already in the buffer handles the case where the parent comes first. If the follow-up is selected before its parent, it is deleted first. Whether CollectAndDeleteFollowUpChainForUndo then picks it up again from the parent still needs a look.

When a follow-up gets its due date, the reminder is set to the due date only if the completed task had one. Otherwise ReminderDate is left as it was. If the follow-up object already carried a reminder, it survives even though the rule says it shouldn't. I am assigning null explicitly in the other case. That makes the rule hold no matter where the follow-up came from.

SetDefaultReminderTime builds ReminderDate from DueDate plus Settings.DefaultReminderTime. For a task due today it then compares DueDate itself with DateTime.Now. A due date at the start of today is probably almost always earlier than now, so the reminder is pushed to now plus one hour even when the configured time is still ahead. The check has to compare the computed ReminderDate instead. The doc example also needs fixing: at 15:20, a reminder time of 09:00 is past, so the result is 16:20. A later configured time would be kept.

Tests should pin down several cases. An edit to task A followed within the debounce window by an edit to task B writes A at once. The same holds when B changes an immediate property. Repeated edits to one task produce a single write after the timer. Deleting a parent and its follow-up together buffers each task once, and undo restores each once. A follow-up of a task without a reminder ends with a null ReminderDate. For a task due today, a reminder time later than now is kept, and an earlier one becomes one hour from now.